When a customer pays through the PayPal route, the new sale is written to the sales tables, but it probably does not appear on their Account_orders.aspx page. Customers should be able to see that order, listed by its zero-padded sale id, right after checkout.

The payment test already checks the stored data after a PayPal checkout. It confirms that the web_salesheader row for the zero-padded saleid exists under customerid 40 with status Unprocessed. It also confirms that web_saleshistory holds both lines. The customer-facing view is never checked, though. The orders page probably filters or joins in a way that leaves out this new sale. One likely cause is the id format: the header stores the id padded with saleid.PadLeft(10, "0"c), and the page may match on a different form. Another is the Unprocessed status. I still need to look at the Account_orders.aspx query to confirm which.

I want to fix the page query rather than change how the sale is stored, because the stored format is already pinned by the existing database assertions. The test should fetch /Account_orders.aspx with the same browser session. It should then assert that the padded id appears as the whole text of an element, between ">" and "<", so that a partial match on an unpadded id or on some other number cannot make it pass.